Reloading the user diagnostic empties the node list that the grid is still showing, while loading is still going on. The grid can then show a half-filled or emptied list, or fail, until the new data is ready. The grid should keep showing the previous results intact until the reload finishes.

Right now each reload calls Clear on userStaffPhotos, userStudentPhotos and userNodes before it loads anything. Clearing the photo dictionaries is needed, because Add would throw on Ids left over from the previous load. userNodes is different: the grid is probably still bound to that same list. Clearing it in place wipes the rows the grid is showing, and any later Add goes into a list the grid is reading from, possibly from a worker thread. I want to give userNodes a fresh List<UserNode> instead. The old list then stays whole until the new one is handed to the grid. The photo maps can keep being cleared, since nothing displays them directly.

The comment above this code says all three collections are reused, and I need to rewrite it. I also still need to check that the point where the grid's ItemsSource is set reads the field after loading finishes, not a reference captured earlier. A test should reload twice and confirm that the grid's rows stay unchanged during the second load, then match the new data afterwards.